The tournament career event has no handling for the end of the group stage. When the player is eliminated in the groups, the event should end as a loss with their finishing position and no medal. When the player advances, play should move on into the knockout quarter-finals.

The tournament controller already has handlers for the knockout phase, such as OnPlayerLostKnockout. Nothing responds yet to the two outcomes of the group stage. I am adding two handlers alongside the knockout ones. On a loss, I disable input, record a negative finish with RateUsScheduler, and dispose the group stage. Then I fire OnCareerEventComplete and OnEventLost, show career progress with GetGroupStageFinishText(finish), Medal.None and reputation from AwardReputationForFinish(0f), and report GetResultForAnalytics(0). That mirrors the shape I expect of the knockout-loss path.

On a win, I disable input and switch childController to knockout before the transition runs. Then I chain three steps: animate the group stage out leftwards, prepare the quarters from groupStage.Groups, and display them. I sequence them with Start.With so that each step waits for the previous one. The wiring from the group stage to these handlers still needs a look. A test should check that a loss shows no medal and zero-based reputation, and that a win ends with the knockout as the active child and the quarters displayed.